Several helper methods in the stored-procedure wrapper class get in the way of a clean build. They call the output-parameter procedures P_GBL_GetSysValue, P_GBL_GetPeriodOrDate, P_CW_OperatMyAccountBook, P_CW_GetCurrDateOccur and P_CW_GetCurrentTotal, and each one puts the call's return value into a DataTable local that is never read. Each of these methods uses only the output parameters. I want them to build cleanly and keep returning the same output values and raising the same errors, so that the larger effort to get the solution compiling can move forward.

Each of these wrappers follows the same pattern. It adds its input and input-output parameters to dbHelper and calls ExecuteOutputParameterProcedureAndReturnValue with an out IHashObject. It then reads results only from that hash, through GetValue on "@szReturn", by returning the whole object, or, in the P_CW_OperatMyAccountBook wrapper, by checking the output code and message. The value the call returns goes into a local DataTable (dataTable, result, resultDaT, table) that nothing ever touches afterwards.

The locals are dead, and their declared type is probably also wrong. Elsewhere in the solution, bill-processing code assigns the same method's result straight to ret.retCode. That suggests it hands back the procedure's return code, not a table. If so, declaring the result as DataTable is a type mismatch, and it is one of the things stopping the build. The other broken call sites being repaired in the same sweep point the same way, for example ref arguments that should be out and missing fields.

I could change the locals to the right type instead of dropping them. But nothing in these methods would read them, so keeping them only moves the dead code around. I could also start using the return code, for example as an extra failure check in the P_CW_OperatMyAccountBook wrapper. Its comment says failures come back only through @prm_AppCode and @prm_ErrorMsg, and that the check there is the caller's only error signal. Adding a new rule based on the return code would change behaviour, which is not the goal. So I discard the return value and call the method as a plain statement. The out parameter is still assigned, and every line that reads from obj, hso, outParams or outparams stays as it is.

There are few edge cases, because nothing downstream depended on the locals. The "@szReturn" parameter is still seeded with an empty string and still read back as int, so the numeric-settings assumption in those two methods does not change. The existing error check in the P_CW_OperatMyAccountBook wrapper stays the only error path. I still need to check the rest of the project for other callers that assign this method's result to a DataTable. They would break in the same way and should get the same fix, alongside the ref-to-out and cast fixes in the report and export code.

A test should confirm that the project compiles. Against a test database, the settings lookups should return the same integers as before. The period or date lookup and the P_CW_GetCurrDateOccur and P_CW_GetCurrentTotal wrappers should return hashes with the same keys and values. The P_CW_OperatMyAccountBook wrapper should still surface the procedure's error message when the output code reports a failure.